The species search form with the taxonomy tree no longer builds against the current version of the shared base library. The value that this form passes for "no particular add-in type" when it loads the category data no longer exists under its old name. The numeric checks used by the search filter, the Artentyp filter, the taxa status display, the context-menu steps, the selected-ID collection and the row formatting also no longer resolve cleanly. The form needs to compile again and behave exactly as before, with no change to what users see or how searches filter.

The form gets its data from a read-only property. Each read calls ComboBoxDatasets.StdDataTable with the dataset type for the category currently in cboKategorie, and with Filter_Basis. It passes eAddInType.None as the add-in type argument. In several places the form also calls a bare IsNumber. One case is the search text: a numeric entry becomes an exact "(ID_Art=…)" filter, and anything else becomes a LIKE search. Other cases are the cboArtenTyp value, the ID_TaxaStatus text in the info panel, the tag of the clicked menu item, the ID_Art of the selected record, the loop over SelectedValuesList("ID_Art"), and the ID_Kategorie key in the row formatting.

The shared library has been renamed. Other callers now pass eAddInType.Unbekannt where they used to pass eAddInType.None. That is clear from the KorrekturElement editor and the ShortcutBar, which make the same switch in their StdDataTable calls. So None probably no longer exists on that enum, and this form stops compiling at that one call. The bare IsNumber calls are the second problem. There are at least two clsGlobalFunctions classes in play: one under Standard.BaseClasses, and the MultiBaseCS.BaseClasses one that the Korrektur editor uses for IsOracleTextZuLang. An unqualified IsNumber probably either no longer resolves through the project imports or has become ambiguous.

For the enum, I'll just use Unbekannt, the same as the other callers. I still need to check that Unbekannt carries the same meaning inside StdDataTable, which is no add-in restriction. If it did not, the category data would quietly change, and that is the part that really matters. For IsNumber, I could add an Imports line or an alias at the top of the file. However, importing a namespace that contains a second clsGlobalFunctions risks swapping one ambiguity for another. Writing out NORNERIO.Standard.BaseClasses.clsGlobalFunctions.IsNumber at each call is verbose but leaves no doubt about which function runs. It also matches how the other files qualify the call: as Standard.BaseClasses.clsGlobalFunctions in the Korrektur editor, and as BaseClasses.clsGlobalFunctions in the spatial search form.

I also need to confirm that the qualified IsNumber accepts the same inputs as whatever the bare name bound to before. At the menu-step check it takes an Object (the item's Tag), and at the other sites it takes strings. Several of those strings come from NZ with a fallback of 0 or "". An empty string has to remain non-numeric, so the ID loop still skips it and the menu handler still exits. A value of 0 has to remain numeric, so cboArtenTyp 0 still reaches the CInt(sTemp) <> 0 test and adds no restriction. If the qualified version treated decimals or whitespace differently, the ID_Art filter string or the later CInt calls could break. I need to look at its implementation rather than assume.

Beyond this file, the ShortcutBar, the spatial search form and the Korrektur editor are being adapted to the same library rename in the same pass. Any other form that still uses eAddInType.None or a bare IsNumber probably needs the same treatment. A project-wide search after this change will show whether anything is left.

A test should pin the behaviour down rather than the compile fix. A numeric search text should produce the ID_Art equality filter, and a non-numeric one the LIKE filter. cboArtenTyp set to 0 should add no Artentyp condition. An empty or non-numeric menu tag should leave the handler without action. Non-numeric IDs in the selection should be skipped. TaxaStatus 0 and 2 should still show "gültiges Taxon" and "Synonym". Finally, the category data table should contain the same rows with Unbekannt as it did before with None.